The high-scores screen code is hard to follow because several local names don't match their roles. The zone loop's index is named as if it only handled normal levels, though it also covers speed and disaster levels. The global board's tilt and spacing variables are named after the wrong axes. Its row counter is named like leftover test code. There is also redundant casting around instantiation and the speed-score division. I want the code to read accurately, so future edits to the layout don't start from wrong assumptions. What the player sees must stay exactly the same.

The zone layout walks from zoneBase to zoneTotal with an index called normalInd. It switches on savedLevels[normalInd].Type and builds a Normal, Speed or Disaster row. The name suggests the loop only concerns normal levels, which is wrong for two of the three branches, and the same index also feeds each GameObject's name and the populateLevelFields calls. I'll call it levelInd, since it indexes savedLevels whatever the kind. Every use inside the loop has to change together, including the "N. Speed" and "N. Disaster" names, so the generated object names keep their current values.

The global scores layout has three more misleading names. xRot is written into the Z component of localEulerAngles, so zRot describes it. xAdjust is multiplied by labelCount and added to yPos, so it is really a vertical step per row; yStep fits. testInd is the running row index used to fill _globalScores and to pass the 1-based rank to populateLevelFields, so rowInd is clearer. All of these are local, so renaming them touches nothing outside the method. I'm leaving the existing comment about the tilt flipping and growing as it is, because this pass is about naming, not layout behaviour.

Every Instantiate call is wrapped in a (GameObject) cast: scoreNormal, scoreSpeed, scoreDisaster, zoneTitle and scoreGlobal. The generic overload returns the same type as its argument. If those fields are declared as GameObject, which they probably are, the cast adds nothing. Dropping it relies on that, so I'll check each field's declared type. If any field is typed as a plain Object or a component, the assignment will stop compiling and I'll see it immediately. The overload taking position and rotation behaves the same way for scoreGlobal.

In the speed-board branch, pair.Value is cast to float before dividing by 100f. Dividing by a float literal already promotes an integer operand, so the result should be the same without the cast. That holds if the value type is int or long. If it were double, removing the cast would change the precision of the printed string. I need to confirm the dictionary's value type before dropping the cast. The comment about hundredths showing as "12.34s" stays valid either way.

I'm not trying alternatives such as extracting the three near-identical switch branches into a shared helper, or fixing the uneven indentation. Either would make this larger and harder to check as a no-behaviour-change edit. Pure renames plus removing casts that do nothing can be reviewed by comparing names alone. Edge cases stay where they were: the loop bounds, the break statements and the fall-through for other level kinds are untouched. _globalScores is still sized from resultsDictionary.Count, and the column switch at maxOnColumnCount is unchanged.

Nothing outside this class should need to change. A test or manual check should confirm the observable output. Generated objects should still be named like "3. Normal", "4. Speed" and "5. Disaster" for the same indices. Row positions should be unchanged. Global rows should get the same Z tilt and vertical spacing, with ranks starting at 1. A speed value of 1234 should still display as "12.34s". If those hold for a zone containing all three level kinds and for a global board long enough to switch columns, the rename is safe.